In the deals list, when a filter, sort or page changes while an earlier load is still running, the earlier request can finish last and overwrite the grid with stale rows and totals. An old request that fails late can also show an error for a query the user no longer cares about. Only the most recent load should update the list or report an error.

LoadAsync clears any load error, awaits the page request built from the current filters and CurrentSort, then replaces Deals and the related state. Nothing ties the response to the request that is current when it returns. Two overlapping calls from quick filter changes can complete out of order, and the last one to finish wins, even if it is the older query. The catch block has the same problem and calls DisplayError for a superseded request. I'll add a counter field that each call increments, keep the value locally, and return early after the await and in the catch when the two no longer match. Cancelling the old request with a CancellationToken would be neater, but I'd have to check whether the app service accepts one. The counter also handles responses that are already in flight.

The finally block still runs for the stale call, so the Loaded(false)/Loaded(true) busy pairing needs checking. It may mark loading finished while the newer request is still running. A test should start two loads where the first completes last and assert that the second load's rows remain, and that a late failure from the first shows no error.